The nullable date accessors for Start and Stop in the Winkas integration API type carry a redundant cast to DateTime? in their conditional expressions. This adds noise and triggers simplification warnings. The code should read more simply while returning exactly the same values as before.

Each getter tries to parse the Start or Stop string with DateTime.TryParse. It returns null when parsing fails and the parsed temp otherwise. The null branch is written as (DateTime?)null. Older C# needed that cast so the conditional had a common type. The getters are probably declared as DateTime?, and newer language versions with target-typed conditionals work the type out from that declared return type, so the cast is just clutter.

I am dropping the cast in both getters, and while there I am removing the trailing space after the question mark. I am not rewriting the logic or switching to TryParse with an inline out variable, because the aim is cleanup only. This relies on the project's language version supporting target-typed conditional expressions, which I still need to confirm in the project settings. A simple test should pin down that an unparseable Start or Stop yields null and a valid date string yields the parsed value.